The test suite is being trimmed. The UtilRulesTests class has a test for util.CrackException that pins the exact text of the cracked exception string. We want this test gone so the rules tests cover only the behaviour we mean to keep fixed.

Today the CrackException test builds a three-level chain: an outer Exception wrapping a "middle" Exception, which wraps a thrown InvalidOperationException("deepest"). It then asserts three things about the string. It starts with "Exception outer". "Inner Exception: middle" comes before "Inner Exception: deepest". It contains the innermost stack trace. That ties the suite to the exact wording and layout of a diagnostic string. Any rewording of the report breaks the test, even when nothing that matters has changed. The same pruning is happening in the neighbouring test classes, so I am dropping this test instead of loosening its assertions.

Only the test goes. I leave util.CrackException alone. The next test, CopyQBCustomerInfoToGarroNexClient, stays, along with its DataTable setup. After the cut I still need to check whether the file's using directives are all still needed, because the remaining tests probably still use System and System.Data.